Sheep that bump into a wall while wandering stop blinking for good, sometimes face the wrong way as they head home, and creep a little nearer the wall on every trip home until they rest inside it. Sheep should keep blinking, face their direction of travel, and settle at home.

When a wandering sheep's tile holds Item.Wall, I call StopAllCoroutines so it turns straight for home. That also kills the Blink coroutine, and nothing restarts it, so the eyes can freeze on whatever frame was showing. After the stop I set the sprite back to blinkSprites[0] and restart Blink before Wander(true). Facing is decided by `x > 0`, which probably only matches the random step of a normal wander, not a homeward walk. Comparing dest.x with transform.position.x works for both kinds of walk.

The movement loop exits while the sheep is still up to 0.02 short of dest. Each trip home then ends a bit closer to the wall until the sheep sits inside the wall's trigger. Snapping transform.position to dest after the loop fixes this. A test should wait a long time and check that the penned sheep is still near its home point.